The camera view leaks memory. Every timer tick makes a new face image and two new bitmaps, and the old ones are never released, so a long session keeps growing. Several dialogs also misbehave. Cancelling the user choice for enroll mode leaves the app still enrolling for the previous user. Adding a user from a picture with no file chosen still counts as OK. A non-numeric parameter value is accepted. The "User name" line is wiped from the results right after it appears. Each of these should behave sensibly, and the tests should prove it.

Right now `timer_Tick` assigns a fresh `visage_frame` copy, a new `pictureBoxEFace.Image` and a new `pictureBoxLView.Image` on every tick. It never disposes what they replace, so native image memory and GDI bitmaps build up for as long as the camera runs. The fix is to dispose each old object just before it is replaced. Waiting for a finalizer or a periodic collection would free them too late. The catch is `capture_frame`, which aliases `visage_frame`. The comment there says later ticks leave it alone, and that stops being true. Capture only uses it within the click, so I'll reword the comment rather than copy the frame. `refImg` in the test loop is also never released after `computeRGBSURF`, so I'll dispose it there too.

`select_user` calls `reset()` at the end. That is why the enroll test expects a result box holding only "Quality…acquired" and deletion shows only "User deleted." The user-name line gets cleared. Moving `reset()` to the start keeps that line. On cancel the code only appends "#ERROR#" and stays in enroll mode for the last user. So the capture button stays usable and could save a face against someone the user just declined. Switching to test mode through `testModeToolStripMenuItem_Click` on that path fixes this. The status bar should then read "Working mode : Test" and `buttonCapture` should be disabled.

The two input forms need guards. In `addPictureUserForm`, OK should only stand when `File.Exists` holds for the chosen path. Otherwise a user could be registered with no picture. In `modifParamForm`, OK should require that the text parses as a double, so an empty or junk value changes nothing. Picture names use the time to the second, so two captures in one second collide. The test helper `Click` works around this by sleeping until the name is free. Adding milliseconds to the file name lets me drop that wait and the `System.Threading` import.

The tests need a way to run one tick on demand. I'll split a `Frame()` helper out of `Live`, which also ticks once after activating. The live-view test keeps the current face image and the EFace picture, ticks once more, and then asserts three things. The face image's underlying `Mat` reports `IsDisposed`. Reading `Width` on both old bitmaps throws `ArgumentException`, which is how a disposed GDI+ image behaves. The enroll test should expect the "User name : Ann" line, and the cancel path should expect test mode, a disabled capture button and exactly "#ERROR#\n". Deletion should expect the user-name line first.

A few edge cases also get tests. Add-from-picture answered OK but with no file must give a second "#ERROR#". The ratio dialog answered OK with an empty value needs an extra click in the sequence, and the recorded dialog texts should show it changed nothing. `showFaceReference` with no user yet should leave the result picture null. That last case probably already holds, but pinning it stops the guard from regressing.